The friend list only shows Facebook friends who play if something has already filled the cached friend list. A player signed in with Facebook should see those friends whenever the friend UI opens. The test should exercise that real sign-in path instead of seeding the cache.

Today FriendUI asks OtherUserManager for Facebook friend users only when FBManager.friends already has entries. The GetFriends callback in FBManager only reports success or the error, so the list is probably never filled from the Graph result. The test hides this by adding a dictionary to FBManager.friends by hand. I'll have GetFriends store the "data" array into friends when there is no error. FriendUI will call GetFriends once FBManager.accessToken is set, and look up users in its callback. Waiting on the callback avoids reading a stale or empty cache.

The test needs a real Facebook sign-in. It sets FB.localAccount and FB.localFriends and calls FBManager.Initialize(null, true). Cleanup must log out and reset localAccount, localFriends and friends so other tests start clean. The test should pin down that fb-1004 appears in the friend UI only through that flow. The Program entry point also gains a --facebook-friends option to fill localFriends.